The name `tempStr` says nothing about what the builder holds. It is used in the character chooser for the trophy progress label and in the avatar manager for a skin sprite name. Readers have to trace the format string to learn its purpose. Each builder should carry a name that states its role, with behavior left unchanged.

In `HudCharacterChooseManager`, the `StringBuilder` named `tempStr` formats "{0}/{1}" from the shop entry's `currentTrophy` and `proDetail.trophyBuy`, and the result goes into `TrophyPrice.text`. So it is really the trophy progress text, and I'll call it `trophyText`. `HudAvatarManager` has the same generic `tempStr`, which builds "M{0}_S{1}" from `indexChar + 1` and `indexSkin + 1` to match sprite names. That one becomes `spriteName`, which also makes the comment's contrast between index-based and name-based lookup easier to follow. Reworking how the strings are built is out of scope here; this is only a rename.

Each variable is local to its loop body, so the rename stays local and nothing outside those methods is affected. No test is needed beyond the code compiling. The trophy label and the sprite lookup should behave exactly as before.